The C# scripts for the game's GUI and timing are cluttered with redundant casts such as ((float) 1) and ((int) 0), which makes simple calls like GUI.Box rects and Time.timeScale resets hard to read. Clean these up throughout without changing any behaviour.

In timeDIlator, OnGUI builds its "TIME DILATION" box from Screen.width / 2 - 200 and Screen.height / 2 - 40, each wrapped in a float cast, plus literal 400 and 75 cast to float. endMe sets Time.timeScale and theMusicBox.pitch to a float-cast 1. Every one of these casts is implicit already: an int converts to float automatically, so the Rect constructor and the float properties accept plain ints. I'm dropping the casts rather than rewriting the literals as 1f or 400f, because bare ints read most cleanly and mean exactly the same thing.

The one detail to watch is that Screen.width / 2 is integer division both before and after. The cast only ever applied to the already-divided result, so on odd widths the truncation stays the same. I'm doing the same cleanup in powerupController, timerScript, outFader, levelGenMain and probably other scripts. No test is needed beyond confirming that everything still compiles and the overlay sits in the same place.